The dictionary in the main form that caches one viewer per log entry type is named as if it held level handlers. The name misleads anyone reading how views are chosen and swapped into the list panel. It should be named for what it actually holds.

GetView looks up a cached IViewHost by LogEntryType. On a miss it builds the viewer through a switch, for example a BinaryViewer for Buffer and a TextViewerControl as the fallback, and stores it back under the same key. The field is called levelHandlers, but nothing in it handles log levels; it maps entry types to viewer instances. The comment in the method that swaps the active view out of listPanel also repeats the old name, saying the hidden view "stays cached in levelHandlers". That is the same confusion, so I fix it together with the field.

I am renaming the field to viewsByEntryType, its declaration, both uses in GetView, and the comment. This is part of a wider naming cleanup in the form; other handlers and menu items are getting names that match what they do. Behaviour does not change: lookup, creation and caching stay the same. No test needs to change beyond making sure the build passes. I still need to search for other references to the old name, such as code that clears or disposes the cache.